The renderer classes take their input node under a parameter called `obj`. That name is vague, and it clashes with the nodes being cast into locals such as `x_obj`, `obj_m` and `gso`. The base renderer's doc comments also say "obj" when they mean the node. The parameter should be called `node` everywhere: in the abstract `GetCanvasObjects` declaration, in the virtual `ShouldRender` and `ForceValidateFoundationObject`, in `ResetSelectableIfProhibited`, and in every override. This is a readability fix only. Rendering behaviour must stay exactly the same.

Every renderer in this file has a `GetCanvasObjects(Node obj)` override that casts its argument to a concrete type such as `GraphicsBracketRect`, `GraphicsRectangle`, `GraphicsEllipse` or `GraphicsSkText`, and then works on the resulting `x_obj`. The text renderer also overrides `ForceValidateFoundationObject(Node obj, bool[] valid)`. It updates an existing `CanvasGraphicsSkText` in place and otherwise falls back to `base.ForceValidateFoundationObject(obj, valid)`. The parameter is named `obj` in all of these. Because the local is named `x_obj`, a reader has to track two very similar names for the same thing in two different types.

The argument is always a `CALSARIX.Draw.Nodes.Node`, and the base class already speaks in node terms, for example in `GetCanvasObjectsForNode` and `RegisterFoundationObject`. Calling the parameter `node` matches that vocabulary and separates the untyped input from the typed local. I will leave the locals (`x_obj`, `obj_m`, `gso`, `fg`, `atom`) as they are. Renaming them would spread the change through every method body and risk a slip inside long drawing code for no real gain.

I could rename only the overrides in this one file. That would leave the abstract `GetCanvasObjects(Node obj)`, the virtual `ShouldRender` and `ForceValidateFoundationObject`, and `ResetSelectableIfProhibited` out of step. C# allows an override to use a different parameter name, so it would compile. However, a caller using named arguments binds to the name of the statically typed member, which is messy to reason about. So I will make the rename throughout: the base declarations and their `<param name>` doc tags, the summary text that says "obj", and every derived renderer. That covers the arc, circular arc, line, spline, smooth spline, OLE, metafile, fragment-group and R-group attachment renderers, plus whatever other renderers exist. The R-group renderer's `ShouldRender` override also needs `node as Atom`.

The main risk is a missed reference inside a body. If a body still says `obj`, it will not compile, because no other `obj` is in scope in these methods, so the compiler catches omissions. Still, I need to check the text renderer's try/catch carefully. Its base call inside the `else` branch must pass `node`, and anything in the catch block that mentions the parameter must follow. I also need to search the project for any call that uses the named argument `obj:` against these methods, since those calls would break.

Behaviour does not change. Every cast, colour fallback, coordinate read and the `lock_coords_update = true` assignment stay exactly as they are. Only the identifier and the doc wording move. The catch block in the text renderer keeps its current handling.

A test cannot really observe a parameter rename. The best check is a clean build plus the existing rendering tests. Those tests should confirm three things. First, each renderer still returns the same canvas objects for a given node. Second, `ForceValidateFoundationObject` on a text node with an existing canvas text still updates it in place. Third, when there is no existing canvas text, it still goes through the base rebuild. If there are named-argument call sites, compiling them serves as the check that they were updated.